The raster map settings dialog looks up its texts with language keys whose names follow no common pattern, and its OK and Cancel buttons use their own keys instead of the button texts the other dialogs share. Its warning for an empty Google key also borrows an unrelated "error menu" text as the message box caption. The project's language keys are being renamed to one scheme, grouped by dialog plus shared button texts. This dialog should follow that scheme, and the warning should carry the dialog's own title as its caption. Translations and the dialog's behaviour must stay correct.

The constructor of RasterMapSettingsDlg sets the window title, the map provider group text, the Google key label, the Google key notice label and the two button captions from LangTransManager.GetLangTrans, using ids such as RasterMapSettingsDlgTitle, CBMapProvider, TxtGoogleKey, LblGoogleExclaimer, BtnCancel and BtnOk. When Google Maps is selected and txtGoogleKey is empty, the OK handler shows a message from GoogleKeyCannotBeEmpty under the caption ErrorMenu and returns without saving. Those names mix control prefixes and free wording, and ErrorMenu looks like a text meant for a menu, not a caption for this dialog.

Other dialogs are moving to ids named after the dialog, such as LicenceReminderDlg_HelpText, with shared ids like ButtonOK and ButtonCancel for common buttons. I am giving this dialog the RasterMapSettingsDlg_ prefix: Title, MapProvider, GoogleKey, GoogleKeyExclaimer and Validation_GoogleKeyEmpty. The buttons use ButtonCancel and ButtonOK. For the warning caption I reuse RasterMapSettingsDlg_Title so the message box names the dialog that raised it. That seems better than keeping a generic error id or adding a new caption id that would only repeat the title. The validation condition, the early return, the icon and the buttons of the message box stay as they are, and so do the radio button setup from ApplicationState.Instance.UseGoogleMap.

The LangTransIds enum and the language resource files probably need the matching entries and translated texts for every language. The old ids should be dropped only when no other caller still uses them, which still needs a look across the project. A test should check that each id this dialog uses resolves to a non-empty text in every shipped language. It should also check that confirming with Google selected and an empty key shows the validation message with the dialog title as caption and leaves UseGoogleMap unchanged.